The reflection-backed wrapper classes in Rain.Live.Kwai, such as the RTC stats, screen capture info, video canvas and video layout wrappers, have property getters that store the reflected value in a throwaway local called getValue and then cast it on the next line. The same two-line pattern repeats in every getter, which makes these classes longer and noisier than needed. I'd like those getters tidied into a single return statement each. Behaviour must stay exactly as it is: the same values, the same casts, and the same exceptions, including the disposed-object check.

In the RainKwaiRtcStats wrapper, each read-only getter first checks whether the object is disposed and throws ObjectDisposedException with the class name if it is. It then calls CurReflectedType.InvokeMember with BindingFlags.GetProperty on _instance for the matching member name, stores the object result in a local named getValue, and returns it cast to uint. This covers TxKBitrate, RxKBitrate, the audio and video bitrates in both directions, CPUAppUsage, CPUTotalUsage and MemoryAppUsageKBytes. The local adds nothing. It is assigned once, read once, and never inspected or logged.

There's no bug to fix here, only repetition. The wrappers across the namespace follow the same template. RainKwaiScreenCaptureInfo, RainKwaiVideoCanvas and RainKwaiVideoLayout all use the identical getValue-then-cast shape, with casts to long, string, byte[], IntPtr?, RenderScaleMode, bool, ulong and int. Collapsing each into a direct cast of the InvokeMember result makes every getter read as a guard plus one expression. It also makes the per-property differences, the member name and the target type, easier to scan.

I could instead factor the reflection call into a generic helper on a shared base, something like a typed GetProperty method. That would remove even more duplication, but it changes the structure of every wrapper and may affect how these files are kept consistent, which I'd have to check across the project. Inlining the expression is the smallest edit that keeps each getter self-contained. So I'm keeping the disposal guard, the member-name string, the BindingFlags and the null binder and args exactly as they are. Only the temporary goes away.

Semantics have to stay identical, so I need to think about the casts. An unboxing cast like (uint) on an object behaves the same whether the operand is a local or the call expression. A boxed value of a different type still throws InvalidCastException, and a null result still throws NullReferenceException for the value-type casts. Reference casts like (string) and (byte[]) still pass null through, and the nullable (IntPtr?) cast still yields null for a null result. Evaluation order is unchanged: the disposal check runs first, then the reflection call, then the cast. Exceptions from the invoked member still arrive wrapped in TargetInvocationException, just as before. The ObjectDisposedException message text and object name stay as they are.

The other wrapper classes get the same treatment in their getters, and some of those properties also have setters. I'm leaving the setters alone; I'm only touching the getter bodies. Other files in the namespace probably carry the same pattern and should be swept for consistency. I'll search for getValue to find any leftovers, and make sure no remaining code refers to that local name.

For tests, I want behaviour pinned down, not structure. For each stats property, a test should check that a known underlying value comes back unchanged through the wrapper. It should check that access after disposal throws ObjectDisposedException naming RainKwaiRtcStats. A property whose underlying type differs from the target type should still raise InvalidCastException. For the reference-typed and nullable getters elsewhere, a null underlying value should come back as null. If such tests already exist, they should pass unchanged both before and after.